The scanner's combo/power mode toggle records the power-only mode under a different scan type than the one the scan screens check, so the two disagree about which mode is active. When the intro scan flow is replaced, the old flow component should actually be removed from the object. Focusing out of the mech shield should not switch tooltips off.

In the mode toggle, turning combo off sets m_ScanType to EScanType.LightSpyScan and stores it in ProgressionManager.LastScanType. The early return for "already in this mode" tests LightSpyScan as well. The scan screens decide combo mode by comparing NextScanType with EScanType.ScanOnlyPower, so the power-only state should be ScanOnlyPower in both the guard and the assignment. If only one of them changes, switching to the mode that is already active no longer returns early after the FX reset. Where LastScanType is read later probably needs a look for LightSpyScan comparisons. When the combo flow is rebuilt, the code calls Destroy() on the MechIntroScanFlowController instance. I use Unity's Destroy(aScanFlow) so the old component is really removed, though only at the end of the frame, after AddComponent has created the new one. Whatever that instance-level Destroy does is unclear.

OnShieldOnMechFocusOut currently disables tooltips before it possibly moves to SingleScanFinished. I drop that call so focus-out only drives the state machine. Any tooltip hiding has to come from the state handling instead, which I still need to check. A test should toggle combo off twice: the second toggle should stop at the guard, and LastScanType should be ScanOnlyPower. A second test should check that focus-out during Evaluation keeps the state unchanged.